Reading rows by a long list of keys through the chunked async reads loses data. When the key list is long enough to be split into several IN-statement chunks, only the rows matched by the last chunk remain in the table afterwards; rows from earlier chunks disappear. This applies to both the string-key and the numeric-key variants. Callers expect every matching row from every chunk to be present after the call, and the returned count to match what is loaded.

Both chunked read methods split the keys with MDataAccesLayer.GetKeyChunksForSQLInStatements, build a "WHERE column IN (...)" clause per chunk, append any additionalCondition, and call ReadAsync with readOption. The intent is clearly that the first chunk uses the caller's option and every later chunk uses DataLayerReadEnum.Replace_ChangePointer_ReplaceItem, so later chunks merge into what is already loaded. But that assignment sits in a finally block wrapped around the whole loop, so it only runs once the loop has finished. Every chunk is therefore read with the caller's original option. If that option probably clears the table before loading, each chunk wipes the one before it, which is exactly the symptom.

The fix is to move the assignment into the loop body, right after each ReadAsync, and drop the surrounding try/finally, which serves no purpose once the assignment is per chunk: changing a local after the last read, or after an exception, has no observable effect. I keep the outer try and the count accumulation as they are. With a single chunk the behaviour is unchanged, because the first read still uses the caller's option. With no chunks at all, nothing is read and the count stays 0. The numeric-key variant has the same flaw and gets the same treatment.

A test has to force more than one chunk. I'll save two rows, then build a key list that has the first SUID, about a thousand keys that don't exist, and then the last SUID, so the two real keys probably land in different chunks. After ReadChunkAsync on "SUID", the table should hold exactly two rows, and each should be reachable by its SUID with the right name. Other read-option handling, such as RequeryAll, is changing elsewhere and still needs a look.